The shared settings enums for step-and-repeat, fine step adjustment and lot targets have had their members renamed, and the vector generation code still refers to the old names, so the project no longer builds. The step-repeat expansion needs to compile against the current names and behave exactly as before. That covers which cells a fine adjustment hits, whether marked-off cells are counted, marking direction, count-start anchors and reversal, and which lots count as counters. Marking output must not shift because of a naming change.

This file expands a step-and-repeat setting into per-cell vectors. For each cell it decides whether a fine adjustment applies: a single cell, a band of rows, a band of columns, or a rectangle. It then either adds the adjustment to the parameters or marks the cell off. It also decides whether marked-off cells take part in counting, and walks the grid row-first or column-first. Helpers such as IsTop, IsLeft, IsReverseRow, IsReverseCol and the count-position calculation work out where numbering starts and whether it runs backwards. Near the end, a lot is flagged as a counter when its target type says so. All of that logic is fine. What breaks the build is the member names it uses: Point, Row, Col, Range, Correct, MarkingOff, ReCount, RowPriority, Unset, Top, Left and LotTarget.Counter no longer exist on the enums.

Most of the mapping is mechanical. StepAdjustTargetKind becomes Single, Rows, Cols and Rect. StepAdjustKind becomes Adjust and MarkOff. The recount option becomes CountMarkOffStep. RowPriority becomes Horizontal. The "start at the base anchor" value is now BasePosition, and LotTarget.Counter becomes COUNTER. I'm checking each of these against the converter code elsewhere, which is renamed to map Horizontal to 0 and Vertical to 1, and maps BasePosition as the first count-start option. That way this file and the converter agree on what each value means.

The count anchor needs more thought. IsTop used to accept Top or LeftTop, and IsLeft accepted Left or LeftTop. The renamed enum now names all four corners plus BasePosition. What matters is what each predicate asks: a top anchor is LeftTop or RightTop, and a left anchor is LeftTop or LeftBottom. So I'm mapping by geometry and not by spelling. The corner that is top but not left becomes RightTop in IsTop. The corner that is left but not top becomes LeftBottom in IsLeft. I could copy the literal old names onto whatever looks similar, but that risks silently flipping numbering order. Tying the mapping to the predicate's meaning keeps the reversal results the same for every anchor.

In IsReverseRow, IsReverseCol and the position calculation, the early-out for "count from the base anchor" keeps returning false or 0. It just tests BasePosition now. In the reversed-count switch, the branch test keeps checking whether the direction is something other than horizontal, so the column-priority branch stays the same. The fine-adjust branch still uses param += fineAdjSetting for an adjustment and sets MarkOff for a mark-off. A few comments still name the old values, such as "ReCount" and "Unset", and probably should be updated to match.

Other call sites outside this file need the same treatment. The converter code for text layout, kerning, base position and aspect ratio is being renamed alongside. Anything else that switches on these enums, including UI bindings and serialization that might store names as strings, still needs a look. If values are persisted by name, renaming can break loading even when the code compiles.

Tests should cover behaviour, not just compilation. A fine adjustment with Single, Rows, Cols and Rect should touch exactly the expected cells, with inclusive bounds at both ends. MarkOff should mark the cell without adding any offset. Counting should include marked-off cells only with CountMarkOffStep. Horizontal and Vertical traversal should produce the same order as before. For each base anchor combined with each count-start option, the reverse flags and start index should come out as they did, especially for RightTop and LeftBottom, where the mapping needed judgement. Finally, the counters bitmask should collect only the COUNTER lots that are actually used.